The layer panel is out of step with the rest of the application. Every column header, every label and the window and tab titles all show the same single "File" string instead of their own translated text. The step-and-repeat copying of a layer's lines and dots, its error logging and its display calls use older stores and entry points than the other forms now use. I want each header and label translated from its own English text, falling back to that text. Array copies should land in the shared layer data the viewer draws from, and failures should go to the normal application log.

Today SetTranslation passes Main.LT.STD001_File for every column through SetColumnText, and it assigns that same value straight to xn, xi, xj, xa, the form's Text and its TabText. Whatever else SetColumnText does with the English default, the labels and titles certainly all end up reading the same word. The other forms being brought in line now translate through Main.LT.T with a key and a default. For this panel I use key 0 with the caption's own English text as the default: "Print", "Show", "Mag. X" and so on for the columns, and the control's current Text for labels and titles. The designer text then acts as both lookup and fallback, and nothing needs a separate string ID. Setting _flex.Cols[n].Caption directly keeps the column numbers exactly as they are: 1–7, 9, 10, 12, 13 and 15–18.

MakePanels is the main reason I am in here. It reads element identifiers from Main.CollectionArrays and the geometry from Main.m_viewer.RP_LINE and RP_DOT, two separate per-type lists. The rest of the code now keeps a layer's drawing objects in Globals.Data_objectIdentifier and the geometry in Globals.Data_Array, one list per layer that holds lines and dots together. I switch all reads and appends to those. Because both shapes share one list, the new index stored in each DrawingObject is Data_Array[layerIndex].Count − 1 right after the append, for lines and dots alike. That stays consistent as long as nothing else appends to that list during the loop.

The constructor arguments follow the shared model. A copied line passes line.LayerIndex where it used to pass LineWidth, and a copied dot passes DrillToolNr where it used to pass ColorIndex. I still need to confirm against the RP_Line and RP_Dot constructors that those are the parameters they expect in those positions. The calls to isAlign and getLayerEnabled throw away their results, so I drop them. The colour conversion becomes ColorToInt32, and the viewer calls become VP_ClearLayer and VP_Showfile with the same arguments as before. Logging in both catch blocks moves to Program.WriteLog(…, 0), matching the other forms. The comment that still says setShapeCS should be updated to match.

The behaviour I must keep is the element count. matchPointCnt is taken once, before any copies are added, so only the layer's original objects are copied and the appended ones never are. With a single shared list this matters even more. Each copy moves by +HorRate per column in X and −VerRate per row in Y, and the end points are truncated to int. A failure inside the copy loop is logged for that layer only. Copies already added stay, and the layer still gets its colour. If column 2 does not hold a Color, the cast fails and the colour falls back to DefLayerColors. A null in column 13 still throws to the outer catch and skips the remaining rows. This work leaves that as it is.

Any other code that still reads CollectionArrays or RP_LINE/RP_DOT for these layers would miss the copies. That needs a look, along with Layers2 and the other forms already moving to Main.LT.T and Program.WriteLog.

A test should build a layer with one line and one dot and run a 2×2 array. It should check that each identifier points to the right shape in Data_Array, that the offsets and int truncation are right, and that copies are not copied again. It should also check that dots keep their DrillToolNr and lines keep their LayerIndex. For translation, it should check that each header and title shows its own text, and that the English text appears when no translation exists.